In GoToPrivateHouse, the predicate that chooses the private house is first wrapped in an explicitly constructed delegate held in a misleadingly named local, then passed to First. This is needless ceremony. The house-picking criteria should read directly at the call site, with behavior unchanged.

GoToPrivateHouse builds a Func<HouseDef, bool> called keyOf and hands it to Player.World.Map.Houses.First. The predicate selects a ground-level house (Level == 0) whose DoorY sits on its bottom row (Y + H - 1) and whose Y is above 800. The name keyOf suggests a key selector, not a filter, and the explicit delegate construction adds nothing since First accepts a lambda directly. I'll inline the lambda into the First call and drop the local. The predicate text stays identical, so the chosen house is the same.

Nothing else in the method changes: _privateHouse is still assigned, MakePrivateForTest still gets house.Name, and the teleport target near the door is unchanged. First still throws if no house matches, as before. keyOf is method-local, so no other code can depend on it. No new test is needed beyond the existing demo step still reaching the same house.